Invoice data is always posted to one fixed endpoint, so there is no way to send it anywhere else, such as a local or test server, without rebuilding. The target address should be readable from the "invoiceaddress" entry in Settings.txt, and the existing endpoint should stay the default.

Right now the method serialises the invoice to JSON and calls PostAsync with a hard-coded URL. It blocks on the result with GetAwaiter().GetResult() and then calls EnsureSuccessStatusCode. The only way to change the destination is to edit the literal. Rather than add a new config mechanism, I'll read the address through the existing settings class, lDefaultSettings, using GetString("invoiceaddress"). That way it lives in Settings.txt with the other options. I'll trim the value and fall back to the current URL when it is empty, so installs without the entry behave exactly as before.

One edge case needs checking. GetString probably returns an empty string for a missing key, but if it can return null, Trim would throw, so I need to confirm that. A whitespace-only value should count as unset. I'm not validating that the value is a well-formed absolute URI here. The blocking call and EnsureSuccessStatusCode stay unchanged. Tests should cover three cases: no entry uses the default address, a set entry is used verbatim after trimming, and a blank entry falls back to the default.